The repository classes name the same thing differently. The filtered-and-paged query is called `collection` in some methods, `data` or `fQ` in others, even though each is just a query being built up before counting and paging. This makes the shared pattern harder to spot and review. I want one consistent local name for that query across the repositories, with no change in behaviour.

In the cassette repository, both `GetListByFilter` overloads take the `IMongoQueryable<Cassette>` from `GetCassetteQuery` and keep it in a local named `collection`. One overload narrows it to cassettes held by the current user or by nobody. Each then counts it into `total`. When `pageSize` is 0, each sets `pageSize` to the total, or 10000 when the total is zero, and sets `page` to 1. Finally each applies Skip/Take. The name `collection` is misleading because the value is an unexecuted Mongo queryable, not a collection. The ICD10, cassette batch, form and label repositories hold the same kind of query in `data`, `collection` or `fQ`. I am renaming every one of these locals to `query`, which says what the object is and matches across the files.

This is a pure rename. The Where clause, the Count call, the page-size-0 fallback that writes back into the caller's request, and the Skip/Take arithmetic all stay exactly as they are. No signatures change, so callers need nothing. I have to make sure each method's declaration and every use of the local are renamed together, so none is missed and no `query` name is shadowed. Existing tests for paging and the user filter should keep passing unchanged. They should still check that `total` reflects the filtered count and that a page size of 0 resets the request to page 1.